The server-side broadcast helpers each create a `MessageSendMode` local that is set to `Reliable`, used once in the `Message.Create` call on the next line, and never touched again. There are seven of them: owner, background, back panel, block, block state, block update and world log entry. The extra line adds noise to helpers that ought to read as "build this message reliably, fill it, send it." Please tidy them so the send mode is visible at the point where each message is created. Behaviour must stay exactly the same: same mode, same message IDs, same payload order.

Each of the seven `ServerSend...` helpers in this file follows the same pattern. It declares `MessageSendMode sendMode = MessageSendMode.Reliable;`, passes it straight into `Message.Create(sendMode, ServerToClientId.X)`, then adds the payload fields and sends. The variable is never reassigned or reused after that call, so it does no work. It only moves the one fact that matters, that these messages are reliable, onto a separate line from the call it affects.

I'm going to inline `MessageSendMode.Reliable` into each `Message.Create` call and drop the local. I also considered a shared constant or a small `CreateReliable(id)` wrapper, since the pattern repeats seven times. I'm not doing that. A constant would bring back the same indirection at class scope. A wrapper would hide the networking library's own API behind a local name for a saving of one token per call. Writing the enum value in place keeps each helper self-contained and greppable.

Nothing else in these helpers changes. The `ServerToClientId` values stay the same and the `message.Add` calls keep their order and arguments. That includes the `owner ?? ""` and `backgroundId ?? ""` null handling and its comment in `ServerSendOwnerChange`. The code that sends each message follows the `Message.Create` call in each helper, and I'm leaving all of it untouched. There is no edge case here. The value passed to `Message.Create` is the same constant before and after, so the wire format and delivery guarantees cannot change.

The same kind of cleanup is happening nearby. The demo dropdown handlers compare against `m_dropdown.options.Count - 1` instead of allocating an array just to read its length. The voxel-box debug draw drops its explicit `(Vector3)` casts on the corner sums. Those are separate edits in their own files. This file only needs the seven send helpers adjusted. I still want to check for any other `sendMode` locals elsewhere in this file, because the same pattern may exist beyond these seven.

No new test is needed for behaviour. The important thing to pin down is that every helper still sends with `MessageSendMode.Reliable` under its original `ServerToClientId`, with payload fields in the same order. If there are existing round-trip tests for owner, background, block and log-entry updates, they should pass unchanged. A compile check plus one manual session where I place a block and change the owner and background would confirm clients still receive them.